Loading child entries for a navigation tree node awaits two node queries: whether the node has children, and its filtered children. Both only read data the node already holds, so the extra asynchrony adds overhead and noise. The node's child checks and filtering should be plain synchronous reads.

Today the view model looks up the real node by parent id with FindNodeById and awaits that. It then awaits realnode.HasChildren() and awaits realnode.FilterChildren(...) with the NODE_ON_END, NODE_ON_WORK_CENTERS and NODE_ON_DEF_MENU flags. If the node is missing or has no children, navTreeChildren is left unchanged rather than cleared. Since the node is already loaded, treating its child data as asynchronous probably buys nothing. I am changing the node API so that HasChildren is a property and FilterChildren returns its result directly. FindNodeById and NaviTreeViewModel.Create stay awaited, because they may still do real lookup or construction work.

The node type has to change to match, and every other caller of HasChildren() or an awaited FilterChildren needs a look, since those callers will no longer compile. The null and no-children guard keeps the list unchanged exactly as before. A test should check two things. First, a node with children yields the filtered set in order. Second, a missing node and a childless node each leave navTreeChildren untouched.